The cash-account data-access code for banks leaks database connections when a stored procedure call throws. The delete call (running DeleteCsh_Bank) and the insert call that sets the new Bank_ID both leave the connection open on failure. A failed call should no longer hold a pooled connection. Separately, adding a company-level bank that has no branch should reliably store the branch as SQL NULL. Today a null branch reference is handed to the provider as-is, and the result depends on how the provider and the procedure treat it.

Right now both methods open the connection, execute, and then call conn.Close() as the next plain statement. If ExecuteNonQuery throws, or in the insert method if Convert.ToInt64(id.Value) throws, Close is never reached. The connection then stays open until the garbage collector finalizes it, which can starve the pool under repeated failures. The fix is to wrap everything after conn.Open() in try/finally and close in the finally block. I could switch to using blocks for the connection and command. That would be more idiomatic, but it restructures more of the method and changes where the variables are scoped. The existing pattern already opens explicitly and closes explicitly, so try/finally keeps the change small. Open stays outside the try, because if Open itself fails there is nothing to close.

In the delete method the return value is assigned inside the try and returned after the finally, so the method's result is unchanged on success. In the insert method the Bank_ID readback from the RETURN_VALUE parameter has to stay after ExecuteNonQuery and inside the try, so a conversion failure still closes the connection. The caller's object is still updated through ref only on success.

For the branch, AddWithValue with a C# null produces a parameter with no value. SqlClient treats that as "not supplied" rather than SQL NULL, so the procedure may complain unless it declares a default. Casting to object and coalescing to DBNull.Value sends an explicit NULL. The insert method probably isn't the only place this pattern appears, and other parameter sites with nullable values likely need a look. Tests should cover an insert with a null branch succeeding and storing NULL, and a failing delete or insert leaving the connection closed.